The code-number generators for document numbers such as FKD and SKD call ToString() on values that are already strings after splitting the previous number on dashes. This is redundant noise. Clean it up across the number generators without changing the numbers they produce.

The FKD generator splits curCode on '-' and takes part 1 as the yyMMdd date. If that matches today, it takes part 2 as the sequence, increments it and pads it to three digits. String.Split returns a string array, so calling ToString() on an element just returns the same string. Removing that call changes nothing about DateStr or the value passed to Convert.ToInt32. Malformed numbers still throw exactly as before: fewer than three parts gives an index error, and a non-numeric sequence gives a format error. I'm keeping that behaviour on purpose rather than adding validation. Validation would be a behaviour change, and this is meant to be a pure cleanup.

The same pattern appears in the SKD generator, in the generic prefix-based generator and in the BillNo code, so I'm fixing all of them together to keep them consistent. I'm leaving the repeated Split calls alone for now, even though splitting once would be tidier. A test should pin down the output: a same-day code ending in 007 should become 008, 009 should become 010, and a code from a different date should take the existing other path.